Signboard content blocks stop at 考勤人数 (15). There is no way to put a device name, a video, an image or a count broadcast on a board. We need these four block types, each with a Chinese display description like the existing ones, so boards can show them.

The enum of signboard content blocks runs from 0 to 15 without gaps and ends at 考勤人数 = 15. Each member carries a [Description] attribute with its Chinese label, and the summary documents the range. Boards need four more kinds of block: 设备名称, 视频, 图片 and 计数播报. I'm adding them as 16 through 19, which keeps the sequence gap-free. I'm adding them rather than reusing the 自定义内容 slots, because those hold user-entered content and have their own meaning. I'm not renumbering either, since stored values probably depend on the existing numbers. Each new member gets the same Description and summary pattern, the summary comment now says 0 to 19, and 考勤人数 needs a trailing comma.

Anything that switches over this enum or maps values to rendering, such as editors, renderers and validation of the allowed range, still needs a look so the new values are handled rather than falling through. Video and image blocks probably also need storage for a file or URL elsewhere. A test should check that values 16–19 map to the right members and Description strings, and that 0–19 have no gaps.